The company bank book under Gestion can only be viewed. Movements are listed per bank and per product type, but there is no way to record a new movement or delete one from the application. For now the only option is inserting rows directly into the database. Users need to add savings-account movements (in favor of, mark, value) and checking-account movements (transfer, reason, value) for a company in a bank. They also need to delete them. A movement must be refused when the company does not work with that bank. Creating and deleting should each be controlled by their own permission.

The controller today only returns listings: the product-type listing and the paged movement list, which goes through `_empresaBancoLiborBl` and comes back as a `ResponseDT` JSON. Nothing writes to the book. The business class has only the paging query, so the need is for new write paths on both sides. I'll follow the style used elsewhere in Gestion. A GET action returns a partial form. A POST action carries `ValidateAntiForgeryToken` and `HasPermission` and wraps the BL call in `ResponseP.Guardar(ModelState.IsValid, ...)`.

Ahorro and corriente movements store different columns, so I'm giving each its own view model and its own pair of actions rather than one generic action with a type switch. That keeps validation per model. Both GET actions can still render the same "CrearCuenta" partial. In both, `id` is the product type of the book the movement goes into, and `bancoId` seeds the model; I'll leave a comment saying `id` is the product type, because that isn't obvious. In the BL, one private helper inserts with the right column names. It selects from BancoEmpresa filtered by empresa, banco and active state. When zero rows are affected it returns "La empresa no trabaja con el banco." That puts the relationship check in the same statement as the insert, with no separate lookup. Deletion is the same for both types, so both delete actions call a single `Eliminar(model.Id)`. There is no model state to check, so they pass `true`.

New permission codes GES-EMPRESA_BANCO_LIBRO_CREAR and GES-EMPRESA_BANCO_LIBRO_ELIMINAR probably need seeding, and the view needs the CrearCuenta partial plus links from the listing. The test should cover several things: the listing page links to CrearCuentaAhorro with the type and bancoId; creating both kinds succeeds; a company not linked to the bank gets the rejection message; the created row lists with its AFavorDe and value; and deleting via EliminarCuentaAhorro with a token succeeds.